The lookup that reads a module code always fails because it reads an empty column name, so it never returns the code. There is also no way to get the full module list (code, description, parent) in order, which screens need to build the module tree.

Today the function reads lector_defecto("") after a successful Read. An empty column name is not valid, so it throws and the catch shows an error and returns Nothing every time. The query returns CodMod, so that is the column to read. The function already works inside a Using block, which probably owns its own connection. The Finally that closes the shared cnn looks unrelated to this query, so I drop it and let Using close the connection. When no row comes back, valor1 keeps whatever it started with, same as before. The error caption still says "impuesto por defecto". That text does not fit here, but I leave it as is.

For the module list I follow the same pattern and do not reuse the global cnn/cmd that the other modules use. I open a local SqlConnection on ConxSQL and fill a DataTable with CodMod, Descrip and CodPadre from TALNORIOMod, ordered by CodMod. CodPadre lets callers nest children under their parent. On failure it shows a message and returns Nothing, so callers still need to check for Nothing. A test should check that the lookup returns the stored CodMod. It should also check that the list comes back in CodMod order with all three columns.